Reading a configuration value is slow: every getter, called on each screen and for each list row, rebuilds the full system configuration list just to find one key's group, default or constraint. The lookup should be done once and reused. There is also a subtle problem: when a missing key is added to the user's configuration list, the very default entry gets inserted, so the user list and the system defaults share objects. Later edits could then leak into the defaults. Each added entry should be independent.

Right now ValoreConfig calls getConfigSystem() and takes the first entry whose CHIAVE matches, and the enum-parsing path does the same thing again to read Vincolo. Since these getters run on every screen and every list row, the whole system list gets rebuilt and scanned linearly again and again. When the key is missing from List_Config, that system entry object itself is added and then, if FileXmlConfig is not blank, serialized with Func_Serializer.ListToXML.

My plan is to build a lazily initialised static dictionary keyed by CHIAVE and put both lookups behind a small ConfigSistema helper. Keys can repeat across groups, and the current code takes the first match, so I group by CHIAVE and keep g.First() instead of calling ToDictionary directly. That keeps the old behaviour and avoids a duplicate-key exception. Caching the result of getConfigSystem() only works if it returns the same defaults every time. I still need to check that it doesn't depend on state that changes at runtime.

Once the defaults are cached and shared, adding the cached object to List_Config would mean any later change to a user entry's Valore corrupts the cached default. So I add a field-by-field copy (GRUPPO, CHIAVE, Descrizione, Vincolo, Valore, App, Ordine). I need to check that STDT_Config has no other fields that would be lost. One behaviour shift: an unknown key used to throw InvalidOperationException from First and will now throw KeyNotFoundException. Tests should cover a duplicate key resolving to its first group, a missing key being added as a separate object (so mutating it leaves the default untouched), and the enum fallback still reading Vincolo correctly.